In an abyss run, the music stays on the first stage's track when the hero beats a monster and the next stage begins. Each stage should start its own background music as it begins, so what the player hears matches the stage being fought.

Right now UpdateAbyssRun handles a beaten monster in a few steps. It adds the monster's exp to bag.currentExpGot, advances bag.currentAbyssStageId, and sets bag.monsterWaitCD from the new stage's first wait plus bag.TotalAddWaitTime. Nothing in that path touches the sound. Whatever track was playing when the run began keeps playing, even though each stage has its own BGMId.

The simplest fix is to call GameSound.NewMusicPage with bag.CurrentAbyssStage.BGMId right after the stage id moves forward. At that point CurrentAbyssStage already refers to the new stage. I am putting the call next to the wait-timer reset so that the stage change, its wait and its music are set together. I also need to update the summary comment, because it currently mentions only the wait beginning.

Some things still need a look. I should check whether NewMusicPage restarts a track when two stages share the same BGMId. I should check what happens after the last stage, where CurrentAbyssStage might run past the end of the list. And I should confirm how the first stage's music is started. A test should pin down that the music changes to the next stage's track after a monster is beaten.